After a panel fetches its reply, the HTTP response is never closed, so its connection stays tied up. Later requests from the two panels can stall or fail once the connections run out. Each fetch should release its connection as soon as the reply has been read.

Both panel fetches do the same thing. They wrap `res.GetResponseStream()` in a `StreamReader`, call `sr.Read` once for up to 256 characters, and then either report "No data received." through `SetPanel1Error` or `SetPanel2Error`, or go on to use the characters. Neither path ever closes `res`. The response holds its underlying connection until it is closed or collected, and the framework probably limits concurrent connections per host, so repeated refreshes can pile up and block.

I want to close the response right after the single read and before the length check. That way the early-return error path also releases it, and the rest of the code only touches the `chars` buffer. That buffer is filled at that point, and I am assuming nothing later reads from `sr`. I'll also extend the existing comment in the first panel to say why the close happens there. A `using` block would be more idiomatic, but it would mean restructuring both methods. A single `Close` fits the one-read design. One gap remains: if `Read` throws, the response stays open, so the error handling around these calls probably still needs a look. A test should issue many fetches in a row against one host and check that they all complete.